The warped painting (MeshWarp) never fully reaches its warped shape, and never fully returns to its original one. Its last vertex and last UV stay behind while everything else blends, so the mesh shows a stray, stretched point. The whole mesh should morph in both directions.

In both coroutine loops, MeshWarp steps `i` toward 1 and lerps each vertex between `oldVertices` and `newVertices`, and each UV between `oldUV` and `newUV`. The loop bounds are `x < oldVertices.Length - 1` and `x < oldUV.Length - 1`. That is an off-by-one: the final index is never written, so the last vertex and UV keep whatever value they had before. For a warped mesh that shows up as one corner or seam point that does not follow the rest.

The fix is to iterate over the full length in all four loops, in both the warp and unwarp directions. The bound stays tied to `oldVertices.Length` and `oldUV.Length`. This assumes `newVertices`, `newUV`, `vertices` and `uv` are at least as long, which the setup code probably ensures, but I should check it so the last index cannot go out of range. A test should warp, wait, and assert that every vertex, including the last, equals its target. It should then do the same for the reverse direction.